Every time the player comes back to the app while the share-screenshot panel is open, the screenshot is reloaded into a new texture and sprite. The previous ones are never freed, so memory grows on each return. Reloading should release the image it replaces.

When the app regains focus, the panel's reload method reads the PNG at m_screenshotPath into a fresh Texture2D and wraps it in a new Sprite, because the game shrinks textures when minimized. It then assigns that sprite to screenshotImage. Nothing keeps a reference to the last sprite it built, and the engine does not collect textures or sprites made at runtime. Each focus cycle therefore leaves the old texture and sprite alive. I will keep the sprite I create in a private field. Before loading again I destroy both its texture and the sprite itself. Reading the old sprite from screenshotImage.sprite would be riskier, because that image may hold a sprite this method did not make, and destroying that one would be wrong.

On the first showing the field is null, so the null check skips the cleanup. A test should record the sprite currently shown, toggle application focus off and then on, and let a few frames pass. Both the old sprite and its texture should then report as destroyed, and the image's new sprite should still have a live texture.